ColorScript has small bits of clutter that make it harder to read. There is a stray double semicolon after the hit-colour Lerp. The fade routine builds two colours with new Color() and then overwrites them straight away. The cleanup should tidy both spots without changing how anything looks on screen.

While the hit-colour transition is running, it computes tempColor with Color.Lerp between defaultColor and hitColor, using colorTransitionTimer/colorTransitionPeriod as the ratio. That statement ends in ";;", which is an empty statement and does nothing, so I only drop the extra semicolon. I leave the existing comment alone. It says nothing clears the flag and that the ratio goes negative, which Lerp clamps to defaultColor, and that behaviour stays as it is.

In the fade routine, _transparentColor and _opaqueColor are set to new Color() and then immediately assigned cRenderer.material.color. Color is a struct, so each variable already holds its own copy, and the default values are never read. I declare and initialise each one straight from cRenderer.material.color in a single statement. Setting alpha to 0 and 0.25f afterwards still works on independent copies. Since the behaviour is identical, a test only needs to confirm the fade still starts from the material's colour with those two alphas.